The UI tests drive the canvas with simulated left-button mouse events. Right now each test class that does this has its own private copy of the same reflection-based helper. That covers at least the transaction tests and the selection/drag tests. The copies can drift apart, and new tests have to paste the helper again. There should be one shared way to send these mouse events, next to the other test-harness helpers.

Right now Issue35_TransactionTests has a private static Mouse helper. It moves Cursor.Position to the control's screen point, then uses reflection (BindingFlags.Instance | NonPublic) to invoke Control's protected OnMouseDown, OnMouseMove or OnMouseUp with a left-button MouseEventArgs. Another test class has the same method word for word, and its Drag helper is built on it. I want to move it into MainFormHarness. That class already holds reflection helpers like GetField, and it already imports System.Reflection. It needs System.Drawing added for Point. I'll make it internal static so the test classes can reach it, and give it a short doc comment listing the method names it expects.

I could make a shared base class for the tests. But these classes carry Collection attributes, and they already call MainFormHarness statically, so one more static helper there fits better. The behaviour has to stay identical, including setting the cursor before the event, because the canvas probably reads Cursor.Position during tool handling. After the move, both callers switch to MainFormHarness.Mouse, and the now-unused System.Reflection usings come out of both test files. No new test is needed. The existing placement-cancel and select/drag tests should pass unchanged, and that shows the shared helper behaves like the old copies.